A load that has no level of its own is assigned a level from its position. When the load sits exactly at a level's elevation, the floor it stands on is skipped and it gets the level below, or the lowest level. Such loads should take the level they stand on so they are grouped under the correct floor in the electrical data.

The level lookup for a point collects all levels ordered by descending elevation. It then picks the first one whose elevation is strictly below the point's Z, and falls back to the lowest level when none qualifies. A load placed directly on a floor has Z equal to that level's elevation, so the strict comparison rejects its own level. It lands on the next level down, or on the lowest level if it stands on the bottom floor. I intend to make the comparison inclusive, at or below, and to reword both comments to match. The fallback then applies only to points truly below every level. I'm not moving the point up or adding a tolerance. An exact match is the normal case for floor-hosted elements, and an inclusive bound fixes it with the least disturbance. Points strictly between levels behave the same as before.

For the test, I create a level at elevation 3. I rebuild BuildingData so both levels are known, then add load D4 at Z = 3 on C1 and clear its LevelId so the position-based lookup must run. After Convert, the electrical element for D4 should report level 3's id. This pins down the boundary case that the old strict comparison got wrong. Other callers of this helper probably want the same inclusive behaviour, but that still needs a look.